In MenuTests, two failed-load tests, AFailedLoadOffersRetryAndTheRetryLoads and ContinuingWithoutSavingAfterAFailedLoadLeavesTheSaveUntouched, each repeat the same six-line setup where Ann signs in over an unreadable save. Each copy has to be edited separately and can drift from the other. The setup should live in one place so both tests read as the scenario they check, and their behaviour must stay the same.

Both tests start the same way. They add user "Ann" through Users.UsersManager, write "{broken" into the "DataManager" PlayerPrefs key, set StartScreen.firstTime to false, build the main menu, run one Host.Frame(), and press "Y_ALL". After that they split. One waits 1 second and checks the loading indicator. The other waits 2.1 seconds and checks the menu's continue option. The only reason to touch them is the duplicated setup, which hides what each test is really about and invites drift.

I'll pull the shared steps into a private helper in the test class, with a one-line comment naming the scenario. Both tests call it, then do their own wait and assertions. I'm keeping the Wait calls inside each test because the durations differ and each one belongs to what that test checks. I'm not using a constructor or fixture, because other tests in the class don't want a broken save. The helper keeps the same step order, so the tests behave exactly as before and need no new assertions.